In the big-map button title, the local variable that holds the year is named `gameDay`, sitting right next to a separate `day` variable. The name misleads anyone reading the date formatting. It should be named for what it holds, with no change to what the player sees.

In GButton_BigMap, the title setup reads `DataManager.userData.GetYear()` into a local called `gameDay` and `GetDay()` into `day`. It then formats them as "{0}年{1}天" for `SetTextStyle_60_36`. The name `gameDay` suggests a day count, not a year. Beside `day`, that makes it easy to think the two arguments are swapped or duplicated. The fix is a pure rename to `year`. The call order, format string, colours and `todayTitle` stay exactly as they are.

This fits a wider cleanup of misleading local names. Elsewhere, `cardVal` becomes `magicCost`, `mahHP` becomes `maxHP`, `path` becomes `levelDesc`, and `bagict` becomes `maxMagicValue`. Those are handled in their own files. The only risk here is missing a use of the old name, and the compiler would catch that. A quick check is enough: the title should still render the year first and the day second, the same as before the rename.